When a frog is queued without its popup being shown, as happens when a breeding finishes and queues its baby, and the tank is then reloaded, the shop counts that frog twice against the maximum frog cap. This can refuse a purchase the player should be allowed to make. Each queued frog should count exactly once toward the cap, whether or not the tank has been reloaded.

A newly queued frog goes into the save's frog list right away while it is still pending, and it is also added to PendingFrogs. CalculateCurrentTankTotalFrogs counts every save frog whose WorldId matches the viewed world, so after a tank reload the pending frog is part of CurrentTankFrogTotal. IsPackOverAmount also counts pending frogs through PendingFrogs, so the same frog is counted twice. I could drop the PendingFrogs term from the cap check instead, but the tank total is meant to reflect frogs that have spawned. Filtering out frogs with Pending set in the recount keeps the two sources separate, and I should update the comments on the recount and on the insertion to match.

The regression test is in the shop tests. It settles the game, reloads the tank, queues a frog directly with AddPendingFrog, and reloads the tank again. It then sets MAX_FROGS to the number of frogs in the viewed world, including the pending one, plus one, and gives the player plenty of gold. Buying FROG_PACK_1 once has to add exactly one frog, and a second purchase has to be refused. After that the test restores MAX_FROGS and settles, so later tests are not affected.